Several helpers in the delta-script import code build an object, store it in a local variable and then return that variable on the next line. This adds noise to the code. Tidy these spots so the intent reads directly, with behaviour left exactly as it is.

In CreateLogItem I build a DatabaseVersionLogItem, setting Version from GetVersionFromFileName, InstallScript to the file and Description from GetDescription. I assign it to deltaLogItem and then return it. GetVersionFromFileName does the same thing: it parses major, minor and sequence with Convert.ToInt32, puts a DeltaScriptVersion into a local called version, and returns it. Neither local is used for anything else, so I can return the constructed object straight away. That makes the code shorter without changing what it does. The initializer order, the parsing and the exceptions Convert.ToInt32 can throw all stay the same.

This is a refactor only, so I am not adding new tests. The existing import tests that check the version parsed from a delta file name, and the description and install script on the log item, should keep passing unchanged. The other files in this cleanup probably get the same treatment, and each of those needs a quick check that it really is a pure inline.